The request builders in the SydaVio client name their StringBuilder `requestId`, even though it holds the whole XML request body, not an identifier. Readers can confuse it with real ID values such as sessionId or refId that get appended into it. Please rename it consistently so the name describes what it holds. The XML that gets sent must stay exactly the same.

In this method, which builds a type 516 request, a StringBuilder called `requestId` starts with the Request and RequestType opening. It then appends escaped SessionId, AppRefId, PANNo and MobileNo elements, closes the Request, and passes `requestId.ToString()` to `NetworkUtility().postAPI`. The same misleading name shows up in the 518, 530, 341 and 525 builders, and probably in other request builders too. Fixing only this file would leave the code inconsistent, so I'll rename it to `request` everywhere, and any remaining builders still need a look.

This is a pure rename. Every append, every `SecurityElement.Escape` call, the CDATA-wrapped token fields, the fixed values, the signature line and the `postAPI` call stay exactly as they are, and so does the empty-response handling. Nothing else in this method is called `request`, so the rename causes no clash. A local variable is not part of any signature, so callers are unaffected. To check it, I'd have a test capture the string passed to `postAPI` before and after the rename and assert it is byte-identical, including escaping of input that contains `<` or `&`.